When the battle start intro (the self and enemy portrait frame animations) plays more than once, for example over several battles, its handlers pile up. Each later run then fires the spine show events and the end logic several times. The intro should behave the same every time it runs, with each event handled once, and the "icon ended" state should start fresh on each run.

Right now ShowAllIcon subscribes SelfSpineShowEvent and EnemySpineShowEvent to the `state.Event` of the self and enemy SkeletonAnimation, and it never unsubscribes them. It also attaches an anonymous End lambda on spineSelf that is never removed. So every extra run adds one more copy of each handler. m_bIconEnd also keeps its value from the previous run, which means SendIconEnd, checking after 2 seconds, could see a stale true and report BATSTART_PLAY_END too early.

For the named handlers, I unsubscribe and then resubscribe. Unsubscribing with `-=` does nothing if the handler was never added, so this keeps exactly one subscription on each run. The End handler is a lambda, so `-=` won't work on it. I make it call `state.ClearEndDelegate()` after it sets m_bIconEnd and turns off m_aniBlackMask. That clears every End subscriber on that state, so I still need to check whether anything else relies on spineSelf's End delegate. I also reset m_bIconEnd to false before attaching the End handler. A test should run ShowAllIcon twice and confirm each handler fires only once and that the flag starts false on the second run.